Dragging the replay slider while a recording is playing back does nothing, so viewers cannot seek. Starting playback should leave the game in a mode where the slider acts: choosing a frame should make the next shown frame the one after it.

Right now ReplayPlayer.Play sets Game.Game_Mode to REPLAY, and the per-frame update advances playTime and plays the records only while the mode is REPLAY. The ReplaySlider probably seeks only when the mode is PLAY, which is why seeking has no effect during playback. I could teach the slider about REPLAY instead. But having playback itself run in PLAY gives one mode that means "playing back, seekable", and avoids two modes with overlapping meaning. So Play sets PLAY and the update branch checks PLAY. The move to END at the end of the recording stays as it is. Other code that still compares against REPLAY needs a look, and the doc comments on ReplayPlayer and on the per-player record class need rewording so they no longer say REPLAY.

The existing test should now expect PLAY on each frame of playback and END afterwards. I also want it to pin down seeking. With a ReplaySlider whose Replay is this player, I call Play again and then OnReplaySlider(1). After one frame runs, the player's position should be (2, 0, 0), the frame after the one chosen. That catches both a slider that ignores the mode and an off-by-one in the seek.